Expression names are matched case-sensitively today, which is not what the expression summary promises. It writes them as abs(x), max(a,b,..) and not, yet lower-case names like those are not recognised. Only "true" and "false" work in both forms, and that is because each is listed twice. And, Or and Xor are accepted only with exactly that capitalisation. Users should be able to write function names, the Not/And/Or/Xor words and True/False in any case, so that the documented forms work. The expression code also needs to build cleanly on its own.

Parse builds a shared Hashtable once and looks up each word in it to recognise functions. The table uses the default comparer, so "Abs" matches and "abs" does not. True and False are the only names that work in both cases, because each has two entries: "True" as 18 and "true" as 19, "False" as 20 and "false" as 21. The word operators are handled separately in the tokenizer's default branch, where get_name's result goes through a switch on the literal strings "And", "Or" and "Xor". Anything else falls out as an error naming the token, so "a and b" fails even though the summary writes these words in lower case.

I could add a lower-case twin for every name, as was already done for true and false. That doubles the table and still misses forms like "ABS" or "Max". The better fix is to build the Hashtable with StringComparer.OrdinalIgnoreCase, which accepts any case in one place. Once I do that, the extra "true" and "false" entries become duplicate keys and Hashtable.Add would throw, so they have to go. The switch cases for ids 19 and 21 then become unreachable. I still need to check whether they do the same thing as 18 and 20 before I decide to tidy them up.

For the word operators I switch on name.ToLowerInvariant() and compare against "and", "or" and "xor". I use the invariant culture so that a Turkish culture cannot turn "I" into a dotless i. Only the switch key is lowered; the name variable keeps its original case for anything later in that branch that uses it. The "<>" case in the same switch is not affected by lowering. There is one side effect: any identifier that matches a function or operator word in another case is now taken as that keyword. For example, a channel called "max" would be read as the function. That is worth noting for users.

The file also calls AddNode, AddBinaryOperator and SharedTableHolder.Table without defining them, so I need to supply them. AddNode appends the node as the current node's next operand and subscribes to its ObjectSearch. It then makes the node current, so that its own operands follow it. AddBinaryOperator climbs while the parent's Precedence is at least as high as the new operator's and the parent has no open brackets. It then puts the operator in the current node's slot in its parent, takes the current node as its first operand, and becomes current. This assumes a parent always exists above the climb, probably a root node, which I should confirm. The using for CyveDex.Stores is not used here, so I drop it.

Tests should show that "abs(-2)", "ABS(-2)" and "max(1,2)" evaluate the same as the capitalised forms. They should also cover "not true", "TRUE" and "false", and show that "a and b", "a OR b" and "a xor b" work with channels. Two more checks: building the table no longer throws, and an unknown word still produces the error string.